The grid preview generator triggers compiler warnings and reads awkwardly. Several loops store a child triangle object in a local that is never read. The instantiation casts a result that is already the right type. This noise hides real warnings in the build output. The code should be tidied so the preview builds and looks exactly as it does now, with less clutter and no unused variables.

In GridPreviewGeneration, the loops that lay down the white margin rows and the outer padding rows each call Create(position, angle, grid[i]). They then reach into the result with transform.GetChild(0).gameObject and store it in a local named triangle. Nothing in those loops reads triangle afterwards, so the compiler flags an unused variable in every one of them. There is also a pointless child lookup on each call. If a prefab ever had no child, that lookup would throw for no reason. I'll make these plain calls to Create and discard the return value. Create itself still returns the GameObject, so any caller that needs it, such as the coloured-triangle section, is unaffected. That section probably does use the child, so I'll leave it alone.

Inside Create, Instantiate(trianglePrefab) as GameObject is a redundant cast. The generic Instantiate already returns the prefab's type, assuming trianglePrefab is declared as a GameObject, which needs a quick check. I'll drop the "as GameObject". GridGeneration has the same cast pattern and gets the same cleanup, along with using Vector3.zero for its starting angle. Behaviour must not change. A check should confirm that the preview still produces the same number of Triangle_ objects, with the same names, parents and angles, and that the build no longer reports the unused-variable warnings.